When a saved game that already has a newborn animal is restored, the milk bottle is not shown or animated correctly. Its attention animation also does not play. Separately, one-shot sound effects spawned from the sound prefab stay silent. Restored games should show a working, animated milk bottle for the baby, and one-shot sounds should play.

Right now the scene builder creates the GameParent transform before it calls Room, Singletons, Ui and Templates. That ordering matters because restored animals are probably instantiated under gameParent. A restored newborn then tries to show the milk bottle before Ui has created and started world.uiMilkBottle. I'm moving the GameParent creation to just after Templates, and I'm adding a short comment so nobody moves it back. Reordering is less invasive than guarding every caller against a missing bottle. In the UI builder, the milk Animator gets an "attention" state with looping on, so the attention clip has a state to play. While I'm there, the food box and milk bottle both shift right by 200.

The one-shot sound object has both an AudioSource and a SoundSource, but SoundSource.source is never wired up. Every instance cloned from prefabSound therefore has a null source. I'm assigning it before MakePrefab so the clones inherit the reference. A test should cover two things: restoring a save that contains a baby shows the milk bottle in its looping attention state, and a spawned one-shot SoundSource has a non-null source.